The inventory editor's summary view has a routine, Button1_Click_1, that fills in the stand attributes (the DOM pool values) for each inventory record from the default pre-type lookup. Nothing on the form reaches it. No control is wired to it, so a user has no way to run it, and tests cannot drive it the way a user would. A clickable button should be placed in the editor's button group to run that assignment, so the feature is reachable from the UI.

In the designer part of ucInventoryEditor, GroupBox2 holds btnLoad, btnCancelAll, btnCancelCurrentRow and the other buttons. The code-behind has Button1_Click_1, which calls AssignDOMPoolValues(Me.htDefaultPreTypeLookUp), but it has no Handles clause and no control it could handle. So it is dead as far as the UI goes. The missing piece is the control itself. I'll add Button1 as a Friend WithEvents field, construct it in InitializeComponent, add it to GroupBox2.Controls, and give it a Name of "Button1". I'll also call resources.ApplyResources with the "Button1" key, the same way the other buttons get their text, location and size. That means the resource file probably needs matching Button1 entries, and I still need to check that those exist. Then, in the code-behind, Button1_Click_1 gets "Handles Button1.Click". I'm keeping the designer name Button1 because the existing handler's name already uses it. I could wire it with AddHandler in code instead, but the WithEvents/Handles pattern matches how the rest of the form is wired.

For tests, the fixture's message-box answering can be factored into a reusable Answer helper, so a nested dialog can be handled. It should also match buttons by their text, not only by DialogResult. One test should seed a Pre-type classifier, click the button, and check that stand attributes are written for each inventory record. The fixture inventory rows probably need a PolygonID for that. A second test should exercise Update's add, merge and replace paths.